Cooking stations can't work today because appliance entities lose their station data when loaded. An appliance's configuration describes its cooking slots: each slot's starting and maximum capacity, unlock level and cash price, cook-time reductions, servings unlock cost and entry region. It also gives what the station produces ("hot" or "cold"), whether to hide the recipe base, and the base cook animation with its image path. None of this is read, so stations can't build their slots, work out cook times or show the right art. The data needs to be loaded and readable from the appliance entity.

Right now SCUtilityItem's JSON parse reads only the earn quantity, the earn time and the sub items. Everything else in an appliance's definition is dropped, including its "slots" array and its "prod_type", "hide_recipe_base", "cook_anim" and "cook_anim_path" fields. The new station object needs this data. Its constructor walks the slot infos to build one cook info per slot, and GetCookTime reads a slot's initial capacity and its reductions. So the entity has to keep this data, and it must be readable from an SCUtilityItem reference, because that is what the station takes and what GetGameEntityRef is cast to.

I'll keep it in plain fields next to mSubItems and fill them in the same parse method. Each slot row maps into an SCSlotInfo: "capacity" and "max_capacity" become the initial and maximum capacity, "level" and "cash" the unlock level and price, "time_reduction" and "time_reduction_percent" the cook-time reductions, "servings_cash" and "servings_cash_percent" the servings unlock cost, and "entry_region" the entry region. I could make a separate station entity subclass instead. But appliances already come in as utility items, and the station casts the entity to SCUtilityItem, so adding fields there is the smaller change. The getters return the stored values directly, the same way the other accessors on this class do.

Defaults matter because not every appliance defines every key. Capacity and max capacity default to 1, and the station also clamps capacity with Math.Max(1u, …), so a slot never cooks zero servings. Level, cash and the reductions default to 0. A zero cash price makes a slot start unlocked, and zero reductions leave the cook time at build time × servings. The string fields default to empty, and hide_recipe_base defaults to false. I still need to check what GetRows does when "slots" is missing. Non-station utility items probably have no slots, and they should get an empty list, not a crash. All fields start with initialised values, so an entity that is never parsed still returns an empty list or empty strings, not null.

Tests should parse an appliance with two slots and check every slot field against the JSON. They should parse one with no "slots" key and expect an empty list. They should parse a slot that leaves out capacity and max capacity and expect 1 for both. The prod type, hide flag and animation strings need a round-trip check. A station built from a parsed entity should get one cook info per slot, and only the slots with a zero cash price should start unlocked.